The two small helpers that build a DontSave material from a shader name and a one-pixel texture of a given color each keep a single-use local variable. One of those locals also carries a non-English comment. Tidy them by inlining the lookups so each helper reads as one clear step, with no change in behavior.

CreateMaterial looks up the shader with Shader.Find into a local, sdr, that has a non-English comment. It then builds a Material with HideFlags.DontSave and the given name. CreateTextureUnit reads Texture2D.whiteTexture into a local, tex, only to take its format for a new 1×1 texture without mipmaps. Neither local is used again. The fix is to pass Shader.Find(sdr_name) straight into the Material constructor and Texture2D.whiteTexture.format straight into the Texture2D constructor. Doing so also drops the stray comment while keeping the English comments that explain DontSave and the texture format.

I choose inlining over renaming the locals, because the expressions are short and the comments already say what they are. Behavior stays the same: there is still one Shader.Find call and one whiteTexture access per call, in the same order. A null shader from Shader.Find is treated the same way as before. Other files change separately, so I only need to check that these helpers compile and return the same material and texture.